The point-of-sale receipt sync needs to send a receipt's customer transaction rows and their detail rows to the stored procedure. Those rows must be built exactly as the sales helper service builds them, so both paths send identical table-valued records and cannot drift apart.

In SalesHelperService, CreateSqlDataRecordsForCustomerTransaction and CreateSqlDataRecordsForCustomerTransactionDT are private static. They stream SqlDataRecord rows whose column order must match CustomerTransactionTableType. The Set ordinals index that column list. The DT builder numbers its ID column with a 1-based counter that restarts with each batch. The point-of-sale class that handles receipt sync keeps its own _customerTransactionTableCollection and needs the same records. Writing a second copy there would mean repeating the ordinal layout and the per-batch ID counter, and that copy could fall out of step when the table type changes.

So I'll widen both methods from private to internal. The point-of-sale class sits in the same assembly, probably, so it can call them without making them public. In that class I'll add thin private wrappers that forward to the helper, and a using for Microsoft.SqlServer.Server so SqlDataRecord resolves there. Making _invoiceDocSplitPmtList non-readonly is a separate change in that file. A test should check that records from the sync path match the helper's: same column order and values, and DT IDs starting at 1 for each batch.